Across the nydus story paths (Path_Story24 and its siblings), the nydus3_* and nydus4_* position, scale and rotation fields are declared but never assigned in these classes. The spawn holes therefore sit at the origin with scale 0. Each path needs real, per-level values for these fields, kept where they can be maintained alongside the level's other data.

Path_Story24 declares eight private floats: nydus3_x/y/s/r and nydus4_x/y/s/r. nydusInit reads them to place the two "mobNydusLeft" holes, and nydusBleed reads them to splatter blobs. Nothing in the class writes them, so they keep the float default of 0. The same pattern repeats in Story2, 4, 16, 18, 19, 21, 22 and 25, and Path1 has its own nydusLeftX/Y and nydusRightX/Y.

Rather than add constructors that set values inside each behaviour file, I'm making each class partial. The fields move to a companion part that holds the per-level initializers, so nydusInit and nydusBleed keep reading the same names without change. Every part of a class has to agree, and sibling classes such as the Path*_760x500 variants and Path6 get the partial modifier too. Path1_760x500 also loses its CLIENT guard, probably so its declaration always compiles next to the new part. The comments that say "never assigned" must be rewritten. A test should check that each path's holes get non-zero scale and land at the intended coordinates.